Integer array settings written in the natural form, such as "1, 2, 3", are not recognised when read back, because the pattern only matches a list where a comma follows the final number. Ordinary comma-separated lists without a trailing comma should be accepted as integer arrays.

IntArrayRegex requires one or more repetitions of digits followed by a comma and optional whitespace. It then allows an optional last element, but only when that element starts with its own comma. So "1, 2, 3" fails. The repetitions consume "1, " and "2, ", and the leftover "3" has no comma in front of it. Only inputs like "1, 2, 3," or the odd "1, 2,, 3" match. The fix is to make the comma before the optional final element optional. Then the tail can pick up a bare last number right after the repeated group. I am not rewriting the pattern as a plain separated list, so the capture groups stay in the same positions for whatever code reads them.

Tests should cover several inputs. "1, 2, 3" and "1,2,3" should now match. "1, 2, 3," should still match. Whatever the conversion code builds from the groups should hold every element, including the last one. A single number with no comma still fails, because the repeated group needs at least one "digits plus comma". That case needs a separate look. The tail also still accepts a decimal, so I should check how the caller handles a value like "1, 2.5".